When an administrator opens the end-user settings page for two different users in the same browser session, for example in two tabs, the class selections get mixed up. Ticks made for one user can end up saved for the other, because both pages share one stored table. Each user's unsaved class selections should stay separate until Save, so settings are never written to the wrong account.

Right now, on first load the page builds htUserClass and stores it in Session["EUserReqClass"]. On postback it reads the table back from that same key. The key does not depend on which end user is being edited. So if a second page instance is opened for another user, its first load overwrites the shared entry. When the first page posts back, it picks up the other user's table. Checkbox changes and the save then work on the wrong data. The user being edited is already held in ViewState["sys_eusername"], and ViewState belongs to each page instance. Adding that name to the session key separates the tables per user.

Keeping the whole table in ViewState instead would also separate page instances. It would push a possibly large Hashtable through every round trip, though, and the comment says session storage is intended.

Two tabs open for the same user will still share one entry, which matches the updated comment. Two things still need a look. First, ViewState["sys_eusername"] must be set before the store on first load, or .ToString() throws. Second, any other code that reads Session["EUserReqClass"] probably needs the same key.

A test should open the page for user A, then for user B, post back on A's page, and check that A's ticks and saved classes are unaffected by B's.